In the bonus sync code, the list of bonus codes inserted into TabBonus is called LBoNU, and the loop variable over it is RBoNU, which is then copied into a redundant strCodigo. These names say nothing about their contents and make the "send only the bonuses inserted above" step hard to follow. They should be renamed to descriptive names, with no change in behaviour.

While the TabBonus section reads rows from SQL Server, it adds each sqldr["codigo"] to the list LBoNU. Afterwards it loops over that list, and for each code it queries TabBonusPatamares through the @Codigo parameter, a VarChar of 15. The loop variable RBoNU is copied into strCodigo right away, and only strCodigo is used after that. The intermediate variable adds nothing. Together with the cryptic names, it hides the fact that the loop runs over the bonus codes that were just inserted. Similar unclear names in other files, such as anork, psst, drz and drdeseri, are being given readable Portuguese/English names too, so I'm using the same style here.

I'll call the list codigosBonus and the loop variable codigoBonus, and bind codigoBonus directly to @Codigo with no copy. The string is the same value, so nothing changes in SQL, parameter size or control flow. The try/catch structure and the use of sqlconnLocal stay the same. I need to check that neither strCodigo nor the old names are used later in the loop body or after it, so that every reference gets updated. No new test is needed beyond what already exists. If there is a check, it should confirm that the bonus codes inserted into TabBonus and the tiers sent for those same codes are unchanged.